The HUD sparkle next to player B's catch count sits in the wrong place for some three-digit counts. When the tens digit is 1 (for example 110–119 or 210–219), it does not shift for that narrower glyph. Counts of 100–199 whose tens digit is not 1 should not get that shift either. The sparkle should line up with the number it decorates.

For counts above 99, HUDManager starts kiraPos.x at 38. It then adds 10 for each digit equal to 1, since that glyph is probably narrower. The hundreds test (u16CatchCountBOld / 100 == 1) and the units test (% 10 == 1) are correct. The tens test is u16CatchCountBOld / 10 == 1, which compares the whole quotient and not the tens digit. For any count above 99 that quotient is at least 10, so the tens test never matches and a tens 1 is never counted. The existing comment even points out this quirk.

I'll extract the tens digit properly, (u16CatchCountBOld / 10) % 10 == 1, and drop the comment's note about the quotient. A test should pin 111 (three shifts), 110 and 210 (the tens shift applies), and 120 (no tens shift). The one- and two-digit branches further down are probably worth a look for the same pattern.